The state object behind the remote-queue posting path has field names that do not match what they hold: the field called Password carries the user and AuthMethod carries the password. That invites credential mix-ups during maintenance. Each value should be named for its contents, with behaviour unchanged.

Today the caller fills the state object by position. Host receives instance, UserName receives url, Password receives user, and AuthMethod receives password. SendWithCredentialsAsync then forwards Host, UserName, Password and AuthMethod to PostToRemoteQueueCoreAsync in that same order. So the core method gets instance, url, user and password in the right slots, and the bug is only in the naming. The risk is that someone trusts the name Password and passes the user name, or thinks an auth method is being chosen. One fix would be to rewire the assignments to fit the old names. That does not work, because the values are not a host or an auth method, and reordering would change what the core method receives.

So I rename the fields to Instance, Url, User and Password and keep the order of the forwarded arguments. The assigning site must change with them. The AUTH LOGIN state machine has equally vague names (Challenge, Text, FirstBytes, SecondBytes), and I give those descriptive names too without changing logic. A test should check that PostToRemoteQueueCoreAsync still receives instance, url, user and password in exactly the same positions as before.